The serial monitor form keeps two pieces of state in fields named only `p` and `s`. One holds the last few received characters, used to detect the BKP prompt. The other remembers that an ETX arrived, so the trailing identification string can be stripped from the print box. With one-letter names you have to trace every use to learn what either field means, and the comments that mention them are just as cryptic. Please give both fields names that say what they hold. Behaviour must not change: BKP mode detection and ID-string removal should work exactly as before.

Right now the receive handler appends every chunk from `serial_readBuffer` to `p`. If `p` grows past three characters, it is cut to its last three. Then it is checked for "\n#?" to set `BKP_Mode`, and otherwise for "\n#" to clear it. In the display routine, seeing an ETX ('\x3') removes it from the text and sets `s` to true. Later, if `s` is set and the RichTextBox contains "MPC-684f ADVFSC(r) REV-3.00", that string is removed and `s` goes back to false. The logic is fine. The trouble is that `p` and `s` say nothing, and neither do the comments that point to them ("recorded in s", "p \"ab\" plus ...").

I'll rename `p` to `bkp_prompt_tail`, since it is only the tail of the stream kept to catch the BKP prompt. I'll rename `s` to `etx_received`, since it records that an end-of-transmission marker has arrived. I thought about replacing them with something more structural, such as a small prompt-matcher class or a flag scoped to the display method. But `s` has to last across calls, because the ETX and the ID string may show up in different updates. So it has to stay a field, and a rename is the smallest clear fix. Other behaviour stays as it is. That includes the three-character window, the order of the "\n#?" test before "\n#", and the reset of the flag only after the string is found.

Both field declarations, their initial values, every use in the receive path and the display path, and the comments that name them all have to change together. That way nothing still refers to the old names. The comments get reworded to use the new names, and their meaning does not change. I should still search the project for any other reads of `p` or `s` outside these two spots, such as designer code or other partial-class files, because a missed one would either fail to compile or, worse, hit a local with the same name.

A test should show that behaviour is unchanged. Feeding "ab" and then "c\n#?" should set `BKP_Mode`. A later "\n#" should clear it. An ETX should not remove the ID string until the string itself is in the text, and after removal the flag should be reset so the next output is left alone.